The screen-transition code fails to compile. Inside the screen-transition namespaces, references to `Screen.height` and `Screen.width` no longer reach Unity's screen class. The project needs to build again, with slide scaling, mesh sizing and screenshot capture still based on the real screen size.

The slide setters compute a multiplier of 720f divided by the screen height and use it to scale `_slide1` and `_slide2` before handing the value to the base `ScreenShot1`/`ScreenShot2`. The trouble is name lookup. This code lives in `DorlaVia.View.Screen.ScreenTransition.transitions`, so the bare identifier `Screen` resolves to the enclosing namespace `DorlaVia.View.Screen` before C# considers `using UnityEngine`. `Screen.height` then means a member of a namespace, which is a compile error rather than a silent misbinding. The same clash hits the transition mesh sizing and `getScreenshotTexture`, which read both width and height.

Renaming the `Screen` namespace would fix every caller, but it would ripple through the whole view layer. A file-level `using` alias would also work, but it adds another name for the same class. I'll fully qualify each use as `UnityEngine.Screen`, which is explicit and local. Behaviour stays the same: at a 720-pixel-high screen the multiplier is still 1. A test should confirm the build succeeds and that the slide scale still equals 720 divided by the actual screen height.